The sequence generator records every property reference on a tracked object, reads included. A plain read such as taking a Cart's Title into a local shows up in the generated sequence as a meaningless step. Only property assignments change an object's state, so sets should appear as their assignment and reads should be dropped.

Right now VisitPropertyReferenceExpression in the vertex populator visitor records a MethodInvocationHolder for every property reference it meets, so a getter like c.Title used as a value ends up in the sequence. I can't be sure how the printer renders a bare read. Output like "= ;" is my guess at a bad case, so the test should rule it out. The fix is to record a property only when it is the target of an assignment. VisitAssignExpression already visits the value before the target, so I can remember value.Target in a field just before visiting it and compare by reference in the property visitor. That keeps the existing ordering and avoids a larger redesign of how holders are made.

A stale assignTarget could matter if the same expression object were visited again later, but reference identity makes that unlikely. The class summary should say "property assignment". The test sample gets a Title property set to "Daily" and then read into a local. The test asserts that "Cart_obj_0.Title = \"Daily\";" appears and that "= ;" does not.